In the Compare code, the method that loads test resources assigns the result of CheckFiles to a local variable, leaves a blank line, and then returns that variable. The variable adds nothing. Across the framework, code that returns a value straight away should return it directly, so these methods are shorter and read the same way.

At present the method loads the source and include resources into temp files and then calls CheckFiles. It stores the result in retVal and returns it on the next statement. The call sits inside a try block that has a finally, so I need to check that returning the call directly keeps the same behaviour. It does: the expression is evaluated first, the finally runs next, and then the value goes back to the caller. The same is true when CheckFiles throws. Nothing reads retVal between the assignment and the return. Other spots in the engine follow the same pattern of assigning and then immediately returning, such as the phase constructor invoke, the root node creation, the undo/redo pops and the template runs, and they get the same cleanup.

I'm returning the call directly rather than keeping the local under a better name, because the name carries no meaning and nothing else uses the value. No new test is needed. The existing compare tests should pass unchanged, and that also confirms the finally cleanup still runs before the result is returned.